The MDI parent window's velocity-line and drawing-tool code uses state that the window does not own, so it cannot build. Its signal processor is also never created, so the first call on it fails. The window should build, keep that state to itself, and have a working processor.

Right now `_signalProcessor` is declared as a `MathLibX.SigProcX` but never created, so it stays Nothing. Any use of it probably throws a null reference. Creating it where it is declared, with `New`, is the simplest fix. I also need to check whether anything elsewhere assigns it, so a second instance does not replace this one unnoticed. The velocity-line and drawing-tool code refers to names such as `EndsAreSelected`, `t0`, `t2`, `T0_hep`, `v_hepZ`, `v_hepY`, `r_dyn`, `DT_O`, `TransByHandOff`, `bNONE`, `DT_Selected_Index`, `ParLayer`, `ParFramat`, `ProjectName` and `EnvePage`, but this window does not declare them.

Only this window uses that state, so I will declare it as private fields here rather than put it in a shared globals module. Some values need starting points: `t2` starts at 1, `ParLayer` at "Layer ", and `ParFramat` at the "0.0000" number format. `T0_hep` stays unallocated, so I still need to check that every reader sizes it before indexing. A test should confirm that the window builds and opens, that drawing a velocity line runs without a null reference, and that layer labels and formatted numbers come out with those defaults.